The GNSS baseline summary reports the wrong ephemeris information. It labels baselines as having broadcast data errors or partially missing data, when it should say whether each baseline used precise or broadcast ephemeris. The float-solution marker also keys off the wrong baseline property. Reports should reflect how each baseline was actually processed.

In the loop over baselines, the code builds up the frequency list, the satellite systems and an `ephemerisKind` bitmask. Right now it sets `EphemerisKind.BroadcastDataError` when `BaselineFlags` has the data-availability-error bit. Otherwise it sets `PartiallyMissing`. So every baseline contributes a data-quality value rather than an ephemeris source. It also sets `floatSolution` when the missing-broadcast-data bit is present. That mixes a data-availability condition into two outputs that should describe the processing mode.

I plan to test the precise-ephemeris bit on `BaselineFlags` and add `EphemerisKind.Precise` or `EphemerisKind.Broadcast`. Because the values are OR'd together, a set that mixes both kinds gives both bits, and whatever renders the kind probably needs to handle that. `floatSolution` will follow the iono-free bit. I still need to check that `GNSSBaselineFlags` and `EphemerisKind` define these members, and find whoever reads the old error values. Tests should cover all-precise, all-broadcast and mixed sets, and confirm that `floatSolution` turns on only when the iono-free bit is set.